Thumbnail rendering in the Neuray viewer does not reliably show the scene changes it has just made. The method that builds the thumbnail scene opens a transaction, edits options, the environment and the scene, then disposes it without committing, so the render that follows may not see those edits. Also, when no mapper is set, the default environment image, texture and shader are declared again on every thumbnail call. Thumbnails should render from committed scene state, and the default environment should be declared only once per scene, with that reset when the scene is shut down.

At present, when there is no mapper, the thumbnail setup builds the default environment objects once and caches them. It then calls DeclareImage, DeclareTexture and DeclareShader for "DefaultEnvironmentImage", "DefaultEnvironmentTexture" and "DefaultEnvironmentShader" on every call, and points the options' environment_function at the shader. After ModifyScene the transaction is simply disposed. A comment even says nothing calls Commit, and DoRenderThumbnail runs afterwards. Disposing an uncommitted transaction probably aborts it, so the render may run against stale scene state. Declaring the same names on every call is at best wasted work and may fail once the elements already exist in the database.

I will follow the pattern the class already uses for materialSceneCreated and physicalSkyShaderCreated: a boolean field that guards the declarations and is cleared in ShutdownScene next to the other two. That keeps the one-time work tied to the scene's lifetime. Because ShutdownScene clears the flag, a rebuilt scene declares the environment again. I will keep the environment_function assignment outside the guard, since the options are rewritten on each call. I will call Commit right after ModifyScene, still inside the using block, so it happens before disposal and before DoRenderThumbnail, and I will update the comment to match. The flag has to be set only once the declarations actually run, and it should probably be set only after a successful commit. If a later step throws, the transaction rolls back but the flag could already be true, so this ordering still needs a look.

A test should render two thumbnails in a row without a mapper and check that each render sees the changes its own call made. It should check that the environment is declared only once. It should then check that after ShutdownScene and a new scene the environment is declared again.